When the media library rejects a database, callers only get a message string. They cannot tell which database version the library needs or which one the database actually has. Callers need both versions as data so they can offer an upgrade or report the mismatch clearly, without parsing text.

Today InvalidDatabaseException only has message-based constructors plus the protected serialization constructor. Any version detail therefore lives inside the message. Code that catches it cannot decide whether an upgrade path exists. I'll add a constructor that takes the message together with the required and current Version and stores them in read-only properties. Because the setters are private, holders of the exception cannot alter them. The existing constructors stay and simply leave both properties null. That fits the case where the failure is not about versions. CurrentVersion may also be null on purpose when the database has no version at all, so the documentation must say that.

The throw sites that detect a version mismatch probably need updating to use the new constructor. Those sites still need a look. The serialization constructor does not restore the new properties, and I need to check whether that matters anywhere. A test should build the exception with two versions and check the message and both properties. It should also check that a null current version is accepted, and that the older constructors leave both properties null.